When an NPC picks a ring skill, the per-slot weighted choice does not respect cooldowns per group. Each candidate group gets its weight counted whenever any skill anywhere in the queue is off cooldown, so a group whose skills are all still cooling down can be chosen. The "no valid skill" case is also almost never detected. Separately, asking for a ring type that has no pool mapping throws an exception instead of failing cleanly. The selection should only consider groups with a usable skill, and an unmapped ring type should log an error and fail.

Right now the weighting loop walks m_dicSlotQueue[nSlotID] and, for every element, calls HasValidSkillID(nRingType, ref tabQueue). That call is about the whole queue table and has nothing to do with the current element, so every group either gets its weight or none do. When none do, listValidWeight ends up empty and the Count <= 0 check fires. When at least one skill anywhere is ready, every weight is added, cooling-down groups included. The picker that subtracts listNumber[i] then works on indices that line up with groups only when all of them pass.

I want one weight per group, in the same order, so the index the picker returns still maps to listCountNumber[k] and to tabQueue's k-th subtable. A group with no ready skill, or with no subtable, gets weight 0 and is not dropped. Dropping it would shift the indices. For this I write a group-level check: fetch the Npc from SceneMgr, loop over the group's skill entries, and return true if any GetRingSkillCurrentCD(...) <= 0. A missing NPC counts as invalid. The failure test becomes a zero sum, because groups with no ready skill now stay in the list as 0 instead of leaving it empty. The picker's behaviour with all-zero weights should not matter after that early return, but I still need to look at it. I also need to check that System.Linq is imported for Sum().

I also replace the indexer on m_dicRingID2PoolIndex with TryGetValue, which logs the ring type and returns false. Tests should cover these cases: a group fully on cooldown is never picked, the remaining ready groups keep their own weights, all groups on cooldown gives false, and an unmapped ring type gives false with no exception.